Species checks in the GUI creation controller compare SpeciesID against bare numbers such as 3 and 1. Readers have to guess which species each number means, and the checks can quietly drift out of step with the species definitions. These comparisons should name the species they mean, as other screens do.

In GUICreationController, the profile capture box placement tests SpeciesID == 3 to choose a lower offset. ShowStationConfig tests SpeciesID == 1 to show the Asrion trigger warning. The enum Character.SpeciesType already exists, and sibling code in the cursor manager, away mission screen, tutorial and Spacebook is moving to (int)Character.SpeciesType values. So 3 should become Mouseman and 1 should become Tigerfolk, matching how the same IDs are used elsewhere. The comparisons stay integer comparisons through an explicit cast, because SpeciesID is an int. Changing the field's type would reach into save data and many callers, which is out of scope here.

Behaviour must not change. The mapping holds only if those enum members really equal 3 and 1, so I'll check the enum declaration. A test should confirm that a species-3 character still gets the box at headPos minus 64 and 134, and that species 1 still sees the warning text.